The track converter in CTrack no longer matches the edit-flag names used by the data objects. The EEditFlag members now appear to be named Appended, Modified and Registered across versions, but this converter still uses the older names. It needs to build against the current naming. Slot selection and source-item selection must stay exactly as they are, because items are paired by position.

CTrack copies track items in two passes. First it walks the destination list and records, in order, the index of each item whose EEditFlag is Add or Update in the DataObjectV40 enum. Then it walks the DataObjectV72 source list and writes each item flagged Add, Update or No into the next recorded slot. Items with any other flag are skipped and take no slot. The sibling converters for CUser and the V322, V40, V42, V53 and V55 paths switch to Appended, Modified, Registered and Deleted. So the EEditFlag definitions have probably been renamed, and this file is one of the last places still using the old member names.

I map each name one for one. Add becomes Appended and Update becomes Modified in both the V40 and V72 enums, and No becomes Registered in the V72 enum. Because pairing is positional, a wrong mapping would not fail loudly. It would shift every later source item into the wrong slot, so I check each case label carefully. The comments still say Add, Update and No, which is a little misleading but does not change behaviour. A test should build a destination list with mixed flags and a source list with mixed flags. It should then check that only Appended and Modified destination indexes are filled, in order, from Appended, Modified and Registered source items.